A battle started by clicking a tile on the map never reaches its result. During the card-burning phase, the player's burns and early dice rolls go unhandled, so the roll cannot proceed and the combat stalls. An attack should be fought through to a win or loss, with the player's dice thrown by the automatic roller.

Right now OnStartBattleCardBurning moves the combat into CardBurning, starts card burning on each combatant, and then passes networkEventProcessedTransaction into RunStep. That step sends StartBattleCardBurning and afterwards raises CompleteBattleCardBurning. So the network event only counts as processed once the whole burning step is over. Burns and early rolls sent during that window are network events as well, so they probably queue up behind this one. The burning step is waiting on them, which leaves a deadlock.

My fix is to accept and complete the incoming transaction as soon as the handler starts. The RunStep then runs on its own new SimpleTransaction, so burning still ends only when that transaction completes. Waiting for the queue from some other place would keep the blocking in place. When the game is not in combat, the current code still sends the message and the completion event. I plan to return early in that case, and I should check that nothing relies on CompleteBattleCardBurning firing outside combat. A test should click a tile to attack, press RollButton, and check that a result arrives with both combatants and all our dice rolled.